The level icons (crown, gold and silver) that the main window builds for the logged-in user's level never appear on screen, so users cannot see their level. They should show next to the health area, with the same tooltip behaviour as the template icons.

Today each icon loop creates a new PictureBox in phcrown, phgold or phsilver. It copies BackgroundImageLayout and Anchor from the template (pictureBox37, 38 or 40), hooks pictureBox37_MouseMove and calls Update(). But no icon is ever added to a Controls collection, and a control without a parent is never drawn. I add each icon to panhealth.Parent.Controls, not to panhealth. The designer now sets panhealth.Visible to false, so anything placed inside it would stay hidden. The parent is probably also the container whose coordinates the templates' Location and Anchor refer to. That is worth checking so the icons line up.

Whether this routine can run more than once in a session also needs a look, for example after the menu's log-out and a fresh login. If it can, the old icons would pile up in the parent and should be removed first. A test should log in through FrmLogin to FrmMain and check that the parent container holds one visible icon per level unit. Each icon should carry its template's background image.